Importing a vCard file that holds more than one contact is not covered today: the parser test writes a file with a single card. Every card in a file should come through as its own contact with only its own details, even when a later card omits the VERSION line.

Today the test file holds one vCard for Ann Lee, with a quoted-printable work address, several TEL lines and a preferred email. A parser that stops at the first END:VCARD, or that keeps state between cards, would still pass. The likely real-world failure is a multi-contact export where the second person is dropped, or picks up the first person's company, phones or address. I want the fixture to expose that, rather than adding a separate test file with its own setup.

I'll append a short second card, Bob Roe, with only FN and TITLE. It deliberately has no VERSION line, ORG, TEL, ADR or EMAIL. Any leakage from Ann's card then shows up as a non-empty value where Bob should have none, and the card must not be skipped just for lacking a version. The assertions after the VCardParser is built probably need to check that two contacts come back, that Bob has his own name and title, and that Ann's values are unchanged.